The calculation parts of the tax engine cannot be built against the engine's shared definitions. They refer to message codes that the message ID list (MSGID) does not have, such as MSG_DOSSIER, BadSIN, SameSIN and the various SFD, T1135 and TR_MSG codes. They also spell message severities in several ways (Info, tsWarning, ERR, tsError and others) that the severity enum does not accept. Every spelling the parts already use should compile and mean the same level. Every code they report should be a real message ID with its own text. Existing code values must not change.

Today the severity enum has four members: INFO, WARNING, ERROR and SYSTEM_ERROR. The parts, though, write the levels in several other ways: Info, tsMessage, Warning, warning, tsWarning, ERR, Error and tsError. MSGID is a long list that ends in a member which has to stay last, and the comment on it says the pinned values match the implicit ones. Many codes that the parts pass when they report a problem are missing from that list, so those references fail to compile. The file also imports TaxExceptions, which it probably no longer needs. I'll drop that import and check that nothing else in the file depends on it.

For the severities I could rewrite every call site in the parts to use the four canonical names. That touches a lot of code I'd rather leave alone, and the next part brought in would break again. A better fix is to add each alternate spelling as an enum member that is assigned to its canonical member, such as Info = INFO and tsError = ERROR. Each alias then has exactly the same underlying value. Comparisons, storage and any mapping from severity to icon or log level keep working unchanged. One edge case: ToString on such a value can return either name, so nothing should depend on the text of a severity name. Also, a switch that lists both INFO and Info as separate cases will no longer compile. I still need to check the switches over this enum.

For MSGID, I'll add the missing codes in the order I first meet them. They go right before the member that must stay last, never in the middle of the list. That keeps every existing value the same, which matters because the pinned values are meant to equal the implicit ones. Only that last member's value goes up. Anything sized or bounded by it, probably the message-text table and any range checks, has to grow with it. Some codes can't be legal C# identifiers as written, so they get a leading underscore, for example _1104OperatingIndianEmployment and _146OperatingIndianPension. Their callers must use those exact names. A few names are very generic, such as Empty and FILENOTEXIST. I'll check that they don't clash with anything else in the namespace.

Outside this file, each new MSGID needs message text of its own. Otherwise TaxEngineNLS will hand back a blank or repeated string for it. The parts that currently fail should build as soon as these names exist.

Tests should check that TaxEngineNLS.ErrorMessage1 with MSG_DOSSIER and an argument returns text that contains both the code and the argument. They should check that the same call gives the same result every time, and that BadSIN gives different text from MSG_DOSSIER. Since I'm writing engine tests anyway, I'll also cover the core read and write path: SetData reads back correctly and raises ProcessColumnChanged once, and setting the same value again raises nothing. Reads from a missing table return empty values and raise no events. Direct writes to a row reach processing only when EnableInMemDbNotification is on, and nothing reaches processing while DisableNotification is set.